When a Solvarix unit with a GNSS module uses an external antenna (models 504, 505, 1020, 1021), the driver model's antenna height offset still reflects the internal antenna's mount. Positions therefore get the wrong height correction. The offset should match the antenna actually in use.

Right now the code copies deviceInfo.GNSS.BottomOfAntennaMount into driverModel.AntennaHeightOffsetMetres before it checks for an external antenna. The comment next to it even says this. When solvarix.GNSSUnit is non-null and the model qualifies, SetExternalAntennaInfo rewrites deviceInfo by ref, so deviceInfo ends up describing the external antenna. The driver model keeps the stale internal mount offset, and height corrections downstream are off by the difference between the two mounts.

The simplest fix is to move the assignment after the external-antenna block, so it reads whatever deviceInfo holds once that block finishes. I could set the offset inside SetExternalAntennaInfo as well, but that would mean two assignment sites, and the internal case would still need its own. I also need to correct the comment. With no GNSS unit, or a model outside the list, behaviour stays the same. A test should cover a qualifying model with an external antenna and assert that the offset equals the external antenna's BottomOfAntennaMount. A second case should check that a non-qualifying model keeps the internal value.